The unit test for a 90° fold (inner radius R = 2, sheet T = 2, outer face at z = T, bending down around (5, 0, -R)) builds its edge the wrong way round for how folds are now oriented. Its hand-worked virtual sharps and arc middles should check the fold actually bending down, not the mirror case.

The test describes the fold edge as running along X from (0,0,0) to (10,0,0) and builds its Segment3D in that order. Around it, folds in profile sections are now set back before the clicked corner (the outside dimension), and a child fold may start on the other face, so the family update allows up to the sheet thickness plus tolerance. The side a fold turns toward probably follows the edge direction crossed with the depth vector (0, 0, T). With the edge as it is, the fold would likely curl the other way, and the expected outer sharp at R + T and inner sharp at R would be measured against the wrong centre.

I reverse the edge to run from (10,0,0) to (0,0,0) and update the summary so it still matches the code. I leave R, T, the depth vector, the angle π/2 and the √0.5 factor for the 45° arc middles as they are, because the geometry worked out by hand does not change, only the edge order. The test should still pin the outer virtual sharp, the inner one, and both arc middles against that centre.